When a ColorNode is copied, the copy shares its connector definitions with the source node. A change to a connector on one node then shows up on the other. Each copy should get its own independent connector definitions so that the two nodes no longer affect each other.

The copy routine builds the new ColorNode by passing source.List_0 straight into the constructor. The copy therefore holds the very same list object and the same ConnectorDefinition instances as the source. Editing, adding or removing a connector on either node leaks into the other. This is the same kind of aliasing the code already avoids for the identifier: with keepIdentifier false, the Guid is replaced by null so the two nodes do not share it.

I'll project the list through the ConnectorDefinition copy constructor and materialise the result with ToList, which needs System.Linq. That gives a fresh list and fresh elements. Copying only the list would still leave the definitions themselves shared. ComponentEntryModel's copy has the same problem and should get the identical fix. A test should copy a node, mutate a connector on the copy, and check that the source's connector stays unchanged and that the two lists are distinct objects.